The DWG-to-Revit import command is hard to read because several local variables have vague or misleading names. A plain "tuple" and "tuple2" hide what the helpers return, "gradLength" does not say what the gap-closing length means, a created Wall is called "wallLine", and the curve-chaining routine uses "dict", "nloop", "sl", "el" and "models". Anyone debugging wall creation or loop joining has to work out what each name means first. The names should say what each value holds, and the importer must behave exactly as it does now.

The command reads geometry from mapped DWG layers. It calls HelixDWGUtilities.CreateLinesFromLayerGeometry and gets back a pair. Item1 holds the prepared lines, and Item2 is a length that is kept in a method-level variable and passed to CloseGapsWhereBlocksAreFound for each wall layer. That second call also returns a pair: the filtered lines and the blocks found. Later it creates a Wall from each transformed line, tries to set the type from ParentWidth, and commits. A separate routine chains lines into CurveLoops. It keys open chains by their free end vertices and merges, extends or starts chains depending on which ends a new line touches.

The problem is naming, not logic. "tuple" and "tuple2" say nothing about their contents. A comment has to explain Item1 and Item2 at the first call. "gradLength" suggests a gradient or grade, but the value is really the size used when gaps are closed at junctures, so I'll call it junctureSize. "wallLine" is a Wall returned by Wall.Create, not a line, and it sits next to dwgLine and wallLineDict, which makes it easy to mix up. In the chaining code, "dict" hides that it maps free ends to chains, so loopsByFreeEnd fits. "nloop" is the merged chain (joinedLoop), "sl" and "el" are a chain's start and end points (loopStart and loopEnd), and "models" is a brand-new single-line loop (newLoop).

I could also change the helpers to return named tuple elements or a small result type, which would remove the Item1/Item2 access altogether. That touches the helper signatures and every caller, though, and I want to keep this change to one file with no change in behaviour. So I'll rename the local variables that receive the pairs to linesAndJunctureSize and linesAndBlocks. The Item1/Item2 reads stay, but the variable name now says what the pair holds. I'll leave the existing comments about Item1 and Item2 alone, since they still help.

The renames need care with scope. loopStart and loopEnd are declared in both the foundStart and the foundEnd branch. Those are sibling else-if blocks, so each has its own scope and the names don't clash, as sl and el didn't before. joinedLoop lives only inside the merge branch. Before using wall as a local name, I should check that the enclosing method has no other variable or field use that would collide or be shadowed. I expect none besides wallLayer and wallLineDict, which differ. junctureSize replaces gradLength where it is declared, where it is assigned, and where it is passed to CloseGapsWhereBlocksAreFound. I need to catch every occurrence, or the build will fail.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The helper methods keep their names and signatures. I'll still search the project for any reflection, logging or string interpolation that uses these variable names, though I expect none.

A test should show that behaviour is unchanged. For chaining, it should cover a line touching no chain (a new open loop with both ends registered), a line extending a chain from either end, a line joining two separate chains, and a line closing a single chain into a closed loop, which should leave no free ends. For wall import, a mapped wall layer should produce the same walls, the same element ids in the status record, and the same type assignment or PartialSuccess outcome as it does now.